Project files from earlier versions of the program cannot be opened or saved as product description templates. A user with a version 1 project (the DataSet XML layout) or a version 2 project (the serialized project XML) cannot load it and keep working, and cannot write a project back out in either format. Both formats should open into the current template description, keeping the template, info boxes, header, foot, seller links, contact, sending and payment lists and user appearance. A file that cannot be read should fail quietly rather than crash the program.

This file already has forgiving readers for DataRow cells, such as Get_DataRow_Cell_String and Get_DataRow_Cell_Bool with a default, plus Create_List_Item_Pair and Create_DataSet_Project_EAP for the embedded version 1 schema. Nothing turns a project file into a RALVORIA_TemplateProductDescription or back. So I am adding an importer and an exporter for each of the two formats. Each returns null or false on any failure instead of throwing, which matches how the cell readers behave.

For version 1 I build the DataSet from the embedded schema and read with XmlReadMode.IgnoreSchema. That way every column has its schema type and default, and anything unknown in the file is dropped. With no Table_Main row I return null. The title is not a column, so the file name without its extension stands in for it. The order of assignments matters: setting TemplateName or TemplateLayout clears the template HTML, so both go before TemplateHtml and TemplateHtmlOffline. TemplateDisabled is stored inverted, so I negate it. The bool defaults follow the old meaning: the contacts, sending, payments, statute and seller link flags default to on, and the "other" boxes and foot default to off.

The header mode is spread over two flags. HeaderUseUser wins and means USER_HTML. Otherwise HeaderUseDefault (default true) gives DEFAULT, and with both flags false it is FROM_LIBRARY. The exporter writes both flags from the enum, so the three modes come back the same. User appearance comes from Table_UserApperance through GC_TemplateManager.CreateUserApperanceFromDataTable, and its Enable flag comes from the main row only when that call returns an object.

The exporter fills the same columns in reverse. A small setter skips null values so a column keeps its schema default rather than getting DBNull. List pairs go in the order Create_List_Item_Pair reads them: Enabled as the string "true" or "false", then Name, then Value. Null pairs and appearance items with no Tag_Name are skipped. Version 2 is simpler. GC_Serializer deserializes from the open file stream and serializes into a new one, and a non-null result from SerializeXML counts as success. I could have written version 1 through the serializer too, but older readers expect the DataSet column layout, so it stays as DataSet XML.

Edge cases are an empty or malformed file, a missing table, and a null Item passed to the exporter. All of these return null or false. The title is lost on a version 1 round trip by design. Other parts move with this. Generation now falls back to _AuctionGenerator_Settings_Generated when no settings are set, so an imported project with no settings should still render. The open and save commands still need a look to be sure they reach these entry points.

Tests should check a version 1 round trip: every field except the title survives, with all three header modes, the Enabled state of list pairs, and user appearance on and off. They should check that missing bool columns give the stated defaults and that null string properties leave schema defaults. A version 2 round trip should give back an equal project. A missing file, or a file with no main row, should give null on import, and an unwritable path should give false on export.